The test for saving the Elder Ent expects the run to end simply by waiting after the boss dies. Now that the boss sits in chapter 2, the ending should come from taking the boss room's exit. The test must follow that path to keep checking the ending screen and the achievement notice.

Right now the test plays to the first enemy, kills it, heads to the boss, attacks twenty times with "X", and then just idles for thirty frames with Repeat(30). It expects "Ending", "Achievement unlocked" and the SavedElderEnt name to appear. The helper ToTheBoss keeps its keys, but its summary now says the path goes through the quiet room's door into chapter 2 and its boss. The run probably no longer ends the moment that boss dies. The player has to take the exit of the boss room. Idling alone would then leave the screen without the ending, and the assertions would fail.

I'd rather put the exit input in a named step on the shared program helper, TheExit, than write the raw keys inline in this test. It waits five frames, presses "F" where the player stands, and then waits thirty frames. Any other test that ends a run can reuse it. The comment in this test needs to say that the exit is taken. The assertions stay the same: the ending, the achievement banner, and the SavedElderEnt name. That way the test confirms the achievement still fires when the ending is reached through the exit. I still need to check that the player really is standing at the exit after the twenty attacks.